The first cell the fortune wheel fills can be any prefab: one whose chance exceeds the rolled chance, or a bonus the player has already unlocked. Later cells are filtered, so the wheel can offer rewards it should not. Every cell, including the first, should follow the same rules.

The code picks a random `FortuneCell` from `prefCells`. It then loops over the cells already placed and marks the pick as a repeat in three cases: a cell with the same `Type` and `Count` already exists, `_cell.Chance > chance`, or the bonus is unlocked and `Prefs.GetInt(_cell.nameBonus) == 1`. Only the duplicate test needs the earlier cells. The chance and unlocked-bonus tests sit inside that loop, though, so when `cells` is empty they never run. The existing comment even admits this: the first slot takes any prefab.

I will run the chance and unlocked-bonus tests once, before the loop, setting `isRepeat` and bumping `repeat` there. The loop then only has to catch duplicates. I will leave its condition as it is, to keep the change small. I still need to check whether a rejected pick can now raise `repeat` twice, once before the loop and once inside it, and whether that affects any retry limit.

A test should fill a wheel with chance and unlocked-bonus prefs set, then assert that no slot, the first one included, holds a rejected prefab.